The now-playing auto-post link string is built as two almost identical interpolated strings that differ only in the /b/ versus /s/ path. This duplication makes the line hard to read and easy to edit inconsistently. I want it tidied up, with the posted text exactly the same as before.

Right now, when m_bNpAutoPost is on, sLink comes from a ternary over two full interpolated strings. Both repeat the artist, title, diff and "Link:" prefix. If xOsuMap.sBeatmapID is not blank, the path is b/ plus the beatmap ID. Otherwise it is s/ plus sBeatmapSetID. The only difference between the two branches is that last segment. Anyone changing the message format has to change it in two places and keep them identical.

I'll build the shared prefix once and concatenate a ternary that gives only the varying "b/…" or "s/…" tail. The ternary must be in parentheses, because + binds tighter than ?: and without them the expression would parse wrongly. The resulting string must be byte-for-byte the same as before. That matters because sLink is compared with m_sOldMapLink to avoid reposting. An empty or whitespace beatmap ID should still fall back to the set link. A test should check both branches against the old output.